The contact's home-address city is never read or written through MAPI: the property name used for it has a stray leading slash, so it is not a valid proptag schema name. The home city should work the same way as the other contact address fields.

CITY2_PR_HOME_ADDRESS_CITY_W is defined with a leading "/" in front of the schema URL. Every neighbouring constant starts directly with the scheme, for example EMAIL1_PR_SMTP_ADDRESS, CNO2_PR_HOME_TELEPHONE_NUMBER_W and COUNTRY2_PR_HOME_ADDRESS_COUNTRY_W. With that prefix, whatever property accessor consumes the name probably doesn't recognize it. The home city then ends up missing, or an exception is thrown, depending on how the caller handles a bad name.

The fix is to drop the slash so the value follows the same pattern as its siblings. The proptag 0x3A59001F and the _W (Unicode, 001F) suffix look consistent with the comment's type table, so I leave them as they are. I could trim the string at the point of use instead, but that would only hide a typo in the data. Correcting the constant is the clean fix. I should also scan the other constants in this file for the same kind of typo. A test should assert that each proptag constant begins with the schema prefix and nothing in front of it, and that a home city round-trips on a contact.